Sending data to the module hangs the GUI. The transfer dialog opens modally and blocks. The data is not sent until the dialog is closed. When the module's reply closes the dialog, it comes from the serial thread and fails. The transfer should run while the dialog shows and close it on reply.

Right now the handler creates TransferDialog and calls ShowDialogExtended directly. Because that call is modal, it blocks, and the sends that should follow only proceed once the dialog is dismissed. OnEventModuleDataReceived then closes the dialog straight from the event. That event fires on the serial thread, but the dialog belongs to the UI thread, so touching it there is a cross-thread access. I could restructure the dialog as non-modal, but the simpler fix is to post ShowDialogExtended through Application.Current.Dispatcher.BeginInvoke. That way the current handler returns and the sends start, and the dialog opens afterwards.

For closing, I'll wrap the IsOpen check and Close in Dispatcher.Invoke. The null/IsOpen guard must stay inside the marshalled block so it sees the UI-side state. A reply could arrive before the queued show runs. In that case IsOpen is probably false, and the dialog might open afterwards and stay open. That needs a look. Elsewhere, the view model now raises EventDataSentToModule before writing HMI defaults. The port scanner reports a NullMag when no ports exist. A test should check that the send proceeds while the dialog is up and that a reply closes it without threading errors.